The spawner scripts build each damage effect and sound in two steps: they copy the prefab field into a local, then overwrite that local with the spawned instance. Other scripts look up clocks and timelines and never use them. This makes the code harder to read and invites confusion about which object gets destroyed. The code should read plainly, and gameplay should not change at all.

In `Spawner`, both callbacks passed to `time.Do<GameObject>` begin with `var effect = DamageEffect;` and then overwrite `effect` with the result of `Instantiate(effect, …)` at `DamageEffectPos`. The first callback treats `Saund` the same way. The first assignment only serves as the argument to `Instantiate`, and a reader can mistake the local for the prefab, as if the prefab were the thing passed to `Destroy(effect, 2f)`. I make one change: each local is initialised directly from `Instantiate(DamageEffect, …)` or `Instantiate(Saund, …)`. I keep the same position and rotation arguments and the same two-second `Destroy`. I leave the enemy `Instantiate` and its return value alone. The change covers the effect in both callbacks and the sound in the first callback only. This is not a wider refactor, such as a helper for the repeated position vector.

`SpawnerVne` has the same two-step pattern, so I give it the same edit. In `timeYpr`, the ring instance is stored in a local that is never read, and `key`, `key1`, `key2` and the 2D character controller fetch `Timekeeper.instance.Clock("Group B")` or a `Timeline` they never use. I remove only the unused lookups. The controller still uses its `timeline`, so that lookup stays. Behaviour should be identical. A null prefab still throws from `Instantiate` in the same way. A play-mode check should confirm that the effect and the sound appear at `DamageEffectPos`, are destroyed after 2 seconds, and that the spawned enemy is still returned.